The relay and trip accessor wrappers allocate, construct, destroy and free their native relay objects through calls with unclear names such as `jfh` and `iza` on `Module1`. Nobody reading the overcurrent, overload or singleton relay code can tell what these calls do without tracing them. The same lifetime steps should be expressed through clearly named native helpers, with identical behaviour. The wrapper classes should also be open to extension from other source files, so related members can live beside them without growing these files.

Today `CManagedLibAccOCR` allocates 60 bytes with `Module1.@new` in both its boolean constructor and `Instance()`. If the block is non-null, it builds a `LibAccRelay` in place with `Module1.jfh`. A `constructed` flag guarded by `finally` frees the raw block through `Module1.delete` only when construction throws. `ReleaseNative` calls `Module1.iza` on a non-null relay and then `Module1.delete`. The same pattern is repeated in the OLR wrapper and the singleton relay wrapper. The logic is sound, but the names hide intent. `jfh` is plainly the constructor and `iza` the destructor only because of where they sit.

I will route every call through a `NativeLib` class with self-describing members: `New`, `ConstructLibAccRelay`, `DestructLibAccRelay` and `Delete`. Renaming the helpers inside `Module1` would also work, but a dedicated native-interop home keeps these calls apart from whatever else that module holds. `Module1` probably still serves other callers, and I need to check that before touching it. The control flow stays exactly as it is. The allocation size stays 60, and the null-allocation path still leaves `m_libAccOCR` null. Memory is still freed only when `constructed` is false, and the release order is still destruct-then-delete. Every wrapper that uses these calls has to switch together, the OLR and singleton relay wrappers included.

I am also marking `CManagedLibAccOCR`, `CManagedLibAccOLR` and the trip wrappers (TM, SS, EM, MCP, LVCBR) as `partial`. Later members can then sit in separate files without changing these files again. Tests should pin down four things. Construction and `Instance()` must yield a non-null relay. `Instance()` must create its object only once. `ReleaseNative` must destruct before it frees. If construction throws, the raw block must be freed exactly once.